Several test files repeat the same steps to capture a control's painted image for pixel checks: make a bitmap the control's size and draw the control into it. One file keeps its own private helper for this. Every test should capture controls one shared way, so the steps live in one place.

This test calls Support.Pump(2000) and then checks that the viewport's ImageTime is within a second of now. It then builds a Bitmap of viewport.Width by viewport.Height and calls DrawToBitmap over the full rectangle. Last, it checks that the pixel a quarter of the way in is DarkSlateGray. The same two steps appear inline in the grid tick test. Another test class has a private static Draw(Control) that does exactly this. I am moving that helper into Support as an internal static method, next to Pump and PumpUntil, and deleting the private copy. Each call site then asks for a drawn bitmap, and each keeps its own using block so the bitmap is still disposed.

Behaviour should not change. The helper sizes the bitmap from control.Width and control.Height and draws into the rectangle at 0,0 with those sizes, the same as the inline code. Here I call Draw(viewport) without qualifying it, while Pump is written as Support.Pump. I still need to check how that name resolves in this file, probably through a using static for Support, or else qualify it. I also need to check the other former callers of the private helper. The test itself pins the outcome: the DarkSlateGray pixel check should pass exactly as it did before.